The category edit dialog in Kategorieverwaltung is split across several partial-class files, and its members go by inconsistent names. Some are descriptive long-form names, and the size constants are named as if they described the dialog itself, although they give the maximum image size shown in the picture group's caption. Please bring the picture, attribute-list and image-tool members under one naming scheme across every part of the dialog. Behaviour must stay exactly as it is: same captions, same enabled/disabled rules for the picture buttons, and same attribute list handling.

Today the constructor creates an ImageDialogTools into imageDialogTools and clears labelImageSize and labelImageUsage. It sets pictureBoxImage to zoom and appends "Bildgröße max. [" plus FormSizeWidth and FormSizeHeight to the groupBoxImage caption. When a stored category picture exists, it keeps its kKategoriePict in categoryPictureKey and validates the picture stream into pictureBoxImage. On success it stores the image in categoryImage, writes the formatted file size into labelImageSize, and writes "Bild für WWS" into labelImageUsage when Inet is "N". On failure it writes "Datenbankbild nicht benutzbar" and disables buttonExportImage. With no picture it disables both buttonDeleteImage and buttonExportImage. The attribute section configures listViewAttributes and fills it with the category's attributes.

The functionality is fine. The problem is the names, and the constants show it most clearly. The XML comment calls them the dialog's fixed size, but their only use here is the image-size limit in the group caption. I am renaming them cImageMaxWidth and cImageMaxHeight and keeping the values at 800 and 600. I should also fix that comment, because it describes something the constants do not do. The rest of the members move to the prefixed style: pbImage, btDeletePicture, btSavePic, lvAttribute, tbImagePath, _oImageDialogTools, _pbsImage and _miCategoryPictKey. labelImageSize becomes lbPictureResolution and labelImageUsage becomes lbPictureSize. The first of those still receives the file size text and the second the WWS marker, so neither new name describes its content exactly. I am keeping the assignments unchanged so nothing visible moves, and noting the mismatch so it can be revisited separately.

I am doing a pure rename rather than adding aliases or wrapper properties. The members are private fields of a partial class, so a rename stays within this dialog. Keeping two names for the same control would bring back exactly the inconsistency I am removing. While I am in the attribute handlers, the breadcrumb in the add and edit dialog messages should come from the dialog's own getKategorieBreadCrump() instead of calling category.getPathSuperCategoriesInclusiveThis() directly. I still need to confirm that both produce the same path text.

Every partial file has to change together, or the class will not build. That means the field declarations, the control construction in the layout file, the attribute add, edit and remove handlers, and probably the load, delete and save picture handlers I have not touched yet. One detail in the layout code: the picture-size label carries a Name string equal to its field name. If I update that string too, anything that looks the control up by name has to be checked. The image tool field is readonly and assigned only in the constructor, so its rename stays local. The remaining handlers and the designer wiring still need a careful search for stragglers.

A test should open the dialog for a category with a valid picture, one with an unreadable picture, and one without a picture. It should pin the label texts and which buttons are enabled in each case. It should also check that the group caption ends with "Bildgröße max. [800 x 600 px]". For attributes, it should add one and cancel (the list stays unchanged), add one and confirm (it appears), and remove a selection (it disappears from the view only).